When I import the .conf that station registration hands out, its PrivateKey line holds a placeholder rather than a real key. The importer takes that text as the private key, so the hub config looks complete. The station then never asks to be activated. A placeholder should count as no key.

Right now the [Interface] parsing copies whatever follows "PrivateKey =" straight into hub.ClavePrivada. A partial conf from the station registration carries the <ACTIVAR-CON-CLAVE> placeholder there. That gives a non-empty ClavePrivada, so EstaCompleto() probably reports true. The wizard then skips activation and would try to save and connect with a bogus key. I'll treat any value starting with "<" as blank. That is a cheap check: a real base64 WireGuard key never starts with "<". It also covers placeholder text other than the exact one. Matching only the exact string would be more fragile. A blank key keeps the station in the "needs activation" state. A short comment should note why.

The test needs to pin down the full flow. Importing the registration conf yields an empty ClavePrivada and EstaCompleto() false, while still carrying the activation id, client IP and endpoint. After activation fills in the key, EstaCompleto() is true. Alongside this, the manual key generation dialog should show the wg.exe-missing error instead of throwing.